The bank-transfer list for the current payroll month matches payroll records on month number alone. Records from the same month of an earlier year still marked current get included, so people could be paid twice. Only records from the current payroll year should appear, and a test should confirm this.

Right now the transfer list query takes SZAMFEJT rows that are AKTUALIS, not HOKOZI, belong to the current VAzon and pay by Atutalas2, and whose IDOSZAK equals Globalis.AktualisSzamfejtesiDatum.Month. IDOSZAK is only a month number. A March record from 2023 that is still flagged current looks the same as a March 2024 one. I'll also require SzamfejtesKezdet.Year to equal Globalis.SzamfejtesiEvInt. I'm using the existing start date rather than adding a year column. I should check whether SzamfejtesKezdet can be null or unset on older rows, because the year comparison would silently drop those.

In the tests, the Szamfejtes helper has to set SzamfejtesKezdet to the first of month ho in 2024. Without that, every existing fixture row would fall outside the year and vanish. I'll add a month-3 record with a 2023 start and kifizetendo 3500. The test should show that this record is left out while the 2024 month-3 transfer records stay in. That only holds if the global payroll year is 2024 during the test, which still needs a look.